Some player settings can be read but not written. These are the avatar index, the sign-in day count and the last sign-in date. So the menu can't save an avatar choice or record a daily sign-in, and tests can't set these up. A new player should start on sign-in day 1, not 0.

Right now AvatarIndex, LoginDayCount and SignInDataTime in GameSettings are getters only, over PlayerPrefs keys. Nothing can store a picked avatar, advance the sign-in day, or stamp today's date as the last sign-in. The menu tests need to preset SignInDataTime to today so the sign-in prompt is skipped. The avatar drawer probably needs to persist its pick. I'll add setters that write to the same keys the getters read, which matches how IsFirstGame is already written. Other code writing PlayerPrefs directly would scatter those key strings around, so I won't go that way.

LoginDayCount currently defaults to 0, yet the sign-in flow counts days from 1. I'll change the default to 1 and document it. That change affects every existing reader of LoginDayCount, which probably still needs a look. ArchiveInfoManager.SkillPoint gets a setter alongside this. Tests should pin down the day-1 default, a written avatar index changing the menu sprite, and today's date suppressing sign-in.